When the VCM battery flag or version file is written out to every user on the machine, a failure for one user stops the loop. Every user after that one gets nothing. It could be a missing or locked profile folder, or a permissions error. Each user should be handled on their own, so that one bad profile doesn't leave the other users without their flag or Version.txt.

Today SetBattFlagForVCM gets the user list from GetAllUsersOfSystem and wraps the whole foreach in a single try with an empty catch. If any user throws, the exception ends the loop and is swallowed, so later users are skipped without any trace. That user might have a profile path that can't be created or a file that can't be written. The version-copy method loops over the same list. For each user other than the exact, case-sensitive "Administrator", it builds newpath from FLAGPATHVCM, creates the directory if it is missing, and copies path to Version.txt only when the target is absent and the source exists. Nothing in that loop body catches a per-user failure, so a throw from Directory.CreateDirectory or File.Copy leaves that loop as well, whatever enclosing handling the method has.

The fix I want is to put the try/catch inside each loop, around a single user's work. I considered checking for the usual failure cases first, but permission and I/O errors can't be ruled out ahead of time. The existing rules stay the same: skipping Administrator, never overwriting an existing Version.txt, and doing nothing when the source is missing. Failures are still swallowed without logging. A test should make one user's target fail to be created or written and check that the other users still get their flag and Version.txt.